Opening a saved scene from a link (for example a hashtagcontent://scene/ link) drops it onto the stage. The scene browser is not shown, so the scene's credits, such as "Published by …", are not visible. The opened scene should appear in the scene browser with its credits.

Right now OnLoadTimeline builds the local path from TimelineStage._getLocalPathRoot(guid) plus ".json". If that file exists, it calls stage.LoadFile directly. The UI state stays whatever it was, so the user never lands in the browser and never sees the credits. The fix is to switch to State.Browsing first. But the SceneBrowser picks up the stage's DidLoadTimeline (the credits) only a frame after it is shown. If I load in the same frame, that event probably fires before the browser is listening. So I run a coroutine: ChangeState(State.Browsing), yield twice to be sure that frame has passed, then LoadFile. This is cruder than wiring a callback from the browser, but it touches nothing else.

The missing-file warning stays as it is. The existing launch test needs to pin the new behaviour down. The saved scene JSON should carry a userId ("alice"). The test then asserts the state is Browsing, opens the Credits dialog, and checks that its text starts with "Published by alice."